In the battle scene, the ad overlay stays on screen after a rewarded Unity ad ends, and the player is left stuck behind it. The overlay should close whenever the ad ends, whether it was finished, skipped or failed, so play can go on.

Right now HandleShowResult only reacts to a finished ad. It increments BoFangCiShu_Key in PlayerPrefs, which feeds ChengJiu_02. Nothing it does touches the overlay. GameGUI's GuangGaoZheZhaoGO is probably turned on when the ad is requested, but nothing turns it off afterwards, so it blocks input.

The close belongs at the very top of HandleShowResult, before the result check, so it runs for every ShowResult and not only Finished. The script can also run where there is no GameGUI. The PiFuUIManager handling for the level-select scene (LoadLevel_Int 0) suggests that scene has none. So I'll guard with a null check on GameGUI.instance rather than assume it exists.

A test should pin down two things. After a finished, skipped or failed ad, GuangGaoZheZhaoGO is inactive and the count rises only for Finished. With GameGUI.instance null, no exception is thrown.